After the scene is reloaded, the static game events still call handlers on track generators that have been destroyed. Newly built track pieces can also lose the eco zone or power-up meant for them. Both should be fixed so that restarts behave cleanly.

GeneratorStatic subscribes HandleEventResetGame and HandleEventStartGame to the static GameController.EventResetGame and EventStartGame, and it never unsubscribes. Because the events are static, they outlive the component. After a scene unload, the delegates still point at a destroyed instance and its handlers run against dead state. I will unsubscribe both handlers in OnDestroy, matching the subscriptions. The same leak probably exists in the other controllers that subscribe to EventManager and GameController events, so they need the same pairing.

When a piece is set up, the code also sets track.ecoZoneStatic to null and calls AddPowerUp(null), because values survive the pool get. That reset sits after earlier setup in the same routine, so it probably wipes an eco zone or power-up already assigned to the piece. I would rather drop it here and check that the piece's pool return clears those fields instead. A test should destroy and recreate the generator, fire reset and start, and check that no stale handler runs and that placed eco zones and power-ups remain on their pieces.